In the shop's slot tab, the "after purchase" preview for hero slots and inventory slots shows a count 4 higher than now. A purchase actually adds 5. Players see a number they don't get, so the preview should show exactly what one purchase gives.

When currTab is 7, the shop fills txtCurrHero and txtCurrInven with PlayerData._current.charSlot and InventorySlot. It fills txtAfterHero and txtAfterInven with those values plus 4. The purchase path adds 5, probably in BuySlotSuccess, so the preview is off by one slot per purchase. I'll correct the increment to 5 in both previews and note the tie to BuySlotSuccess in the comment. Pulling the increment into a shared constant would be cleaner, but I haven't checked how BuySlotSuccess applies it, so I'll keep this to the display fix.

A test should open shop tab 7, record txtAfterHero.text before tapping btnHeroSlot, and assert that after the purchase txtCurrHero.text equals that recorded preview. That pins the preview to the real outcome rather than just re-reading maxcharslot. The existing test already asserts the +5 on maxcharslot. The same preview-then-buy check is worth doing for the item slot button.